A play list entry currently stores only its full file name. The list editor and the players need more per entry: a short name to display, a number unique within its list, whether it is played, its length and a colour. Clones of entries must also stay independent.

Today FilePlayListElement carries just FullFileName, and Clone is a plain MemberwiseClone. The list code around it is starting to depend on more. FilePlayList numbers elements through CalculateID and sets a compact name in CreateNewElement_. FilePlayListParameters keeps only entries whose Checked flag is set. So the element needs CompactFileName, ID, Checked, Total and Color. I make Checked default to true, so an element or an older list saved without the attribute still plays. I store the scalars as XML attributes, like FullFileName. The check error is runtime-only, so it gets XmlIgnore and stays out of saved lists.

Color is a reference type, a ColorStorage. With MemberwiseClone alone, a clone would share it, and editing the colour of a copied entry would change the original too. I cast the MemberwiseClone result and replace the clone's Color with a clone of the source's Color, guarding against null because deserialization could leave Color null. This assumes ColorStorage implements Clone; I still need to check that. A test should check that a round trip keeps every attribute and leaves Error at 0. It should also check that a missing Checked attribute comes back true, and that changing a clone's colour leaves the original's colour unchanged.